The GAEB XML 3.1 (2009) importer reads the award data exchange phase with a mapping that differs from the other importers. It only recognises a scattered set of codes (31, 82, 83, 84, 91, 93), and phase codes 81, 85 and 86 come through as undefined. Every GAEB XML version should read codes 81 to 86 the same way: base, cost estimate, offer request, offer, side offer and grant. Any other code should come through as undefined. A file should then carry the same phase into the model whichever schema version it was written in.

Right now `GetExchangePhase.Get` for the 3.1 (2009) schema switches on `tgAwardDP` with cases `_31`, `_82`, `_83`, `_84`, `_91` and `_93`. Each one maps to a same-named `ExchangePhase` member such as `X31` or `X82`. Everything else falls to `Undefined`. The trailing comment admits that 94 passes the import check but still ends up unmapped. Codes 81, 85 and 86 have no case at all, so a plain base, side-offer or grant file from this schema version loses its phase.

The sibling converters for 2.1, 3.2 (2014) and 3.2.3 are being brought onto one scheme. Each of them maps 81 through 86 onto six model phases (`Base`, `CostEstimate`, `OfferRequest`, `Offer`, `SideOffer`, `Grant`), and anything else goes to `Undefined`. The 3.2.3 one used to fall back to `BasicQuantityTakeoff`. This file has to follow suit, or the same document would land in different phases depending on its schema version. So the switch gets the six `Item81` to `Item86` cases, the default stays `Undefined`, and the method gets the same summary comment as its siblings. The `Item` names are what the schema enum uses in the other versions. I still need to check that the 3.1 `tgAwardDP` enum uses those names here as well. I'd rather not keep the old per-code `X..` members alongside the new ones. A one-to-one `X82`-style model enum pushes schema codes into the model and makes each version invent its own phases, which is exactly the drift being removed.

While I'm in here I'll write the type names fully qualified with `Dravitia.`. The file currently uses `GAEB.` and `AVA.`, which resolve only because the enclosing namespace starts with `Dravitia`. Matching the qualified form used for the return type makes the file easier to read. I'll also drop the needless parentheses around the case labels.

There are behavioural edges to accept. Codes 31, 91 and 93 used to map to dedicated phases and now become `Undefined`. 85 and 86 gain meaning where they had none. Anything downstream that switches on `X31`, `X82` and similar model members has to move to the new phase names. That probably sits in the contents project and in the exporters, and I still need to look at it. The model `ExchangePhase` enum itself probably needs `Base`, `CostEstimate`, `OfferRequest`, `SideOffer` and `Grant`, with `Offer` and `Undefined` already in place. That has to land together with this, or the converters will not compile.

A test for this converter should feed each of `Item81` to `Item86` and assert the matching model phase. It should also feed at least one other value of the enum, whichever exists in the generated type, and assert `Undefined`. Ideally the same table-driven expectations run against the 2.1, 3.2 (2014) and 3.2.3 converters, so that any future drift between versions fails a test instead of slipping through.